The data-access code that reads clipboard items out of SQLite is hard to read. Local variables that start out empty are written as `var` with a cast on a null or zero literal, such as `(byte[])null`, `(BitmapImage)null` and `(long)0`. The image flag is set with a redundant ternary that maps a comparison to `true` or `false`. Style analyzers flag both patterns, and they hide what the code is doing. I want these reader methods to state their types plainly and assign the boolean directly. What each method returns and logs must not change.

The reader loops in `getClipboardItemByID`, `get_item_with_count` and the method that logs as `get_none_upload_fileName` follow the same shape. The first two declare placeholders for the row's image bytes, the weblink `BitmapImage`, the HTML pure-text image bytes and the HTML render image, while the third declares only the image bytes. Each also declares create and update tick values. The placeholders are filled inside try blocks, then used to build a `ClipboardItemViewModel`. Because the variables start as null or zero, the code uses `var` and casts the literal so the compiler can infer a type: `var img = (byte[])null;` and `var createTickInt = (long)0;`. The flag is set as `IsMaybeImage = img != null ? true : false`.

Neither pattern is a bug. The cast gives exactly the type an explicit declaration would, and the ternary yields the same value as the comparison alone. The problem is noise. `var` is meant to spare you from repeating an obvious type. Here the type is not obvious from the right-hand side, so the code forces it with a cast, which is backwards. The ternary also makes a reader stop and check whether anything else is going on.

I'll declare these locals with their real types: `byte[] img = null;`, `BitmapImage weblinkImage = null;`, `long createTickInt = 0;`, and the same for the HTML variables and the update tick. I'll assign `IsMaybeImage = img != null`. I'm not switching to `default(byte[])` or `byte[]? img`. The first is still indirect, and the second would bring in nullable reference annotations, which probably aren't enabled for this project and would be a wider change. Locals that really do infer well, such as `var text = string.Empty` and `var imgIndexForHtml = string.Empty`, stay as they are, because there `var` reads naturally.

I need to check that the types are unchanged in every case. For `createTickInt` and `updateTickInt`, the literal `0` in a `long` declaration converts implicitly, so `long.TryParse(..., out createTickInt)` still binds to the same `out long` parameter. For the byte arrays and bitmaps, nothing downstream depends on the static type beyond what the cast already gave. The three methods repeat the same block, so I'll apply the edit consistently and not leave one copy in the old style. The `DBID = (long)reader[IdKeyword]` cast is an unboxing conversion from the reader, not a typed literal, so it stays. The same idioms probably appear in other data classes and view models. They are worth a look so the style ends up uniform, but each spot needs the same check that the declared type matches what the cast produced.

There are no edge cases that change behaviour. Null image bytes still give `IsMaybeImage` false and non-null still give true. When `TryParse` fails it writes zero into the out variable, exactly as before. All the catch blocks and their `LogWriter<SQLiteDB>.log_error` calls, with their method-name strings, are untouched.

Since this is a pure readability change, a test should confirm that nothing observable shifts. Reading back an item stored with an image blob should give `IsMaybeImage` true, and one stored without should give false. Rows whose tick columns hold valid numbers should keep their create and update ticks. A row with an unparsable tick should come back as zero. If the existing tests of these read paths pass unchanged, that is the main evidence the change is safe to merge.